The block provider no longer builds against the updated cloud storage API, because the API's parameter names have changed. The retention-extension call and the object upload request must compile again, with extending retention and uploading blocks behaving exactly as before.

Today the provider extends a block's retention through `_cloudApi.ExtendRetentionPeriod` with the block path, `keepUntil`, a named `retentionKeepPolicyOverrideExisting: true` and the block's `versionId`. It writes blocks with a `PutObjectRequest` built from the block path, the payload stream, `compress: true` and `plainTextChecksum: null`, with `KeepUntil` set from the lifetime provider. Both calls use named arguments, so renaming parameters in the API breaks the build even though the meaning is unchanged. I pass `true` under the API's new name for the retention flag, `objectSecured`. I still need to confirm it means the same as the old override flag and not something stricter.

For `PutObjectRequest`, I switch to positional arguments instead of chasing the new names. This assumes the parameter order stays compress flag, then checksum. A bool and a nullable checksum probably can't be silently swapped, but I'll check the signature anyway. Other callers of these APIs elsewhere probably need the same update. Tests should confirm that extending retention still sends `true` and the `versionId`, and that uploads still request compression, no checksum, and the same `KeepUntil`.